The clearing screen no longer fits the rest of the application. The navigation controller's current mandant is now a mandate that carries its acceptance number as text, and the end-of-day date helper has moved to another library. The screen must still default its range to all of today and load the station for the current mandant.

Today ClearingViewModel casts _navigationController.Mandant straight to int when it asks _dataService.GetStation for the current station. It does this in two places: the initialisation path and the load path, where the comment says the navigation controller's unit is used rather than the drop-down. That cast only works while Mandant is an enum-like number. Mandant now probably exposes an Acceptance string, such as "23701002", and GetStation still takes an int. So in both places I parse Acceptance with int.Parse, keeping the same club id and the same argument order. I don't change GetStation's signature, because other callers probably rely on it. If Acceptance is empty or not numeric, int.Parse throws. That seems acceptable, since acceptance numbers are all digits, but it is worth keeping in mind.

The constructor sets DateEnd through GetEndOfDay from BrilaLia.Base.Services. That helper is being replaced by EndOfDay in DataLibrary.Helpers, so I swap the using and the call. DateStart stays at today's midnight. A test should check that DateEnd is the end of today and that the station loaded matches the mandant's acceptance.